When I manually check for updates and the update server can't be reached, because there is no network or a timeout, DorviVex tells me I have the latest version (2026.296). That message is misleading. A failed check should say plainly that the check could not be done right now, as a warning. The "up to date" message should only appear when the server actually answered.

Today FetchUpdate swallows every exception and returns null. It also returns null when the server responds with a version that IsNewer doesn't consider newer than "2026.296". The manual check handler treats any null as "Vous avez la dernière version", so a network failure and a genuine up-to-date answer look the same to the user. The silent catch suits the background check, which probably shares FetchUpdate, so I don't want to change the return type or start throwing and then have to touch every caller. Instead I'll record the failure in a static flag, updateCheckFailed. FetchUpdate resets it at entry and sets it in the catch. The manual handler checks it when info is null and shows a warning MessageBox with its own localized text instead of the up-to-date message.

One subtlety: when updateAvailable is already set, FetchUpdate isn't called and the flag may hold a stale value. That's harmless, though, because info is non-null in that case and the flag is only read when info is null. The new string needs a Loc entry in the translation files, which I'll have to check. A test should pin down that a thrown fetch (for example an unreachable URL) sets the flag and returns null, and that a successful response with an older or equal version leaves the flag false.